The test class for operations without a transaction is out of step with the application and leaves too much untested. The worrying-operation capture test expects an empty maternal surname and only loosely checks the colony. No test covers that form's mandatory-field and "Enviado" checks, or the related-persons screens: adding, editing, deleting, rejecting incomplete data, and locking closed operations. The operation-seeding helper always uses today and never flags 24-hour operations, which the upcoming regulator-file tests need. The goal is accurate tests that cover these paths, with a seeding helper that works for a chosen day.

Today `Operacion` seeds an operation through `spOperacionSinTran` with the operation date fixed to `NOW()`, the detection date fixed to `CURDATE()`, and a literal 0 in the last argument. Other test classes reuse these shared helpers (`Catalogos`, `Cliente`, `Operacion`). The regulator-file tests need an operation placed on a day of their own, so each run's lines are separate, and possibly flagged as 24-hour. I add two optional parameters, `dia` and `es24`, and pass them as extra positional parameters. Wrapping `dia` in `IFNULL(@p9, NOW())` and `IFNULL(@p9, CURDATE())` means a caller that leaves it as Nothing still gets today. The 0 default for `es24` keeps the current behaviour. Existing callers therefore do not change.

The `OperPreoSinTran` test checks two values wrongly. First, it expects `ApeMaterno` to be empty. The capture stores "XXXX" when the maternal surname is left blank, so the assertion should say that. Second, the colony check rebuilt "Roma" from the first character, which hid whatever casing the field really shows. It should compare `txtColonia.Text` to "ROMA" exactly.

The test also forced the row to status 4 before the double-click, yet it still asserted that `BtnAlta` and `btnRelacionadas` are enabled. That contradicts the "read-only once closed" comment. I drop the update and describe the double-click as loading the row for editing. Locking of closed operations then gets its own test at the level where it really happens, the related-person detail.

For the new `OperPreoSinTran` test, I click Alta with nothing filled in. The test pins the full "Campos Obligatorios" text, which lists Ciudad and no person type. Then I set `cmbEstatusOper` to 5 and click again. That must give the "Enviado" refusal as the second and last message, so `d.Textos.Count` is 2.

The related-persons forms are harder because `PersonasRelacionadas` opens `PersonasRelacionadasDet` modally. `PerformClick` would block inside `ShowDialog`, and `Dialogos` probably only answers message boxes. I write a small disposable helper around a WinForms `Timer`. While the modal loop pumps messages, the timer looks in `Application.OpenForms` for a visible form of the wanted type. When it finds one, it stops itself and runs the test's action, which fills the fields and presses Guardar. Stopping the timer before the action keeps it from firing twice.

Checks for the related persons:
- Nuevo stores a row with `IdProducto` 0, `IdPatron` 2, the account, institution and names. The grid then lists the institution's name.
- Ver loads the double-clicked row and saves a changed maternal surname.
- Eliminar asks the confirmation text exactly (answered Yes through `Dialogos(DialogResult.Yes)`), deletes the row and empties the grid.

For the detail form on its own, I set `clsVaribles.Id_EstatusTransaccion` to "1" and try three incomplete saves:
- the account and name typed but no institution chosen;
- a blank name;
- an empty account.

Each must give the same "Revise por favor…" message, insert nothing, and leave the form visible. With the status at "4", Guardar, the account and the institution must all be disabled. Because that status is global state, I reset it to Nothing at the end so it does not leak into other tests.